The grid trade order logic misbehaves in several places. A re-order crashes when the replaced order has no recorded close price. The delayed withdraw acts on a stale order report and can send the withdraw twice. The net-buy cap is skipped unless a sell amount is also set, and it is wrongly scaled by 100. Position room can go negative. Buy-side closes in markets without today-first rules count long hold. Failed orders lose their error text. The break wait is inverted and never sees new reports. The fast reverse goes ahead with orders still live. All of these need fixing.

Right now the re-order path calls this.ClosePrice.Add with this.ClosePrice[info.GetEntrustKey()], and the comment takes for granted that the key is always there. When the replaced order never had a close price recorded, the indexer throws, and AddPoint for the new order is never reached. I'll guard the Add so it only runs when ClosePrice.ContainsKey on the old key. The inner !current.HasError test repeats the outer one, so the new condition can sit in that spot.

The withdraw timer keeps a reference to info, the report as it was when the timer was set, and checks IsStockOnTrading on that. If the order fills or is cancelled before the timer fires, we still send a withdraw. I'll find the newest report in FutusResponse by matching ArbitrageHelper.GetFutureKey, doing the lookup under lock(this) like the other readers, and fall back to info when nothing matches. item.isWithdrawed is set only after FutureWithdraw returns, so a second path that checks the flag while the request is still in flight can withdraw again. Setting the flag first, inside the task, shrinks that window. I'd rather not raise the flag on the timer thread before the task starts, because the withdraw request itself still has to run off that thread. The request keeps using info's ContractCode and EntrustNo. Those identify the order and don't change between reports.

Several amount rules are simply wrong. The net-buy cap only applies when sellAmount and buyAmount are both non-null, and it compares against buyAmount times 100. It should depend on buyAmount alone and compare against the raw value. Someone needs to confirm that BuyAmount and the cumulative amounts use the same units. For both SellPosition and Position, room is capped by position minus amount, which goes negative whenever amount is larger than the position and then pulls value negative through Math.Min. Capping by amount instead keeps the result between zero and the wanted size. In the branch without today-first rules, value4 always adds NowLongHold and LastlongHold, even for a Buy, where the hold being closed is short. For Buy I'll use NoShortHold plus LastShortHold. That field name is unclear, so I'll check that it really is today's short hold before relying on it.

When the order request fails, the QueryResponse returned only sets HasError, so callers can't report why it failed. I'll copy ErrorInfo from futureEntrustResponse.

BreakTrigger takes one copy of the cache and then breaks as soon as any order is still trading. That is backwards, and because the copy never changes, new reports can't affect the loop. I'll fetch GetCacheResponse under the lock on every pass and break only when no entry is trading. ReverseEntrust reads FutusResponse without the lock, and when live orders remain after polling it logs that the reverse is cancelled and then opens the reverse anyway. It will now take the lock for that read and return after logging, so the behaviour matches the message.

Tests should cover these cases. A re-order with no ClosePrice entry should not throw, and AddPoint should still run. A withdraw timer whose cached report has finished should send nothing. The cap should trigger when only BuyAmount is set, at the unscaled threshold. Order size should never go negative when amount exceeds position. A Buy in a market without today-first rules should size by short hold. A failed order should carry its ErrorInfo. BreakTrigger should wait while orders are live and stop once they finish. ReverseEntrust should skip the reverse entrust when orders remain live.